When the AVServer panel opens on a module that already has in and out marks, the marks are lost. Loading the duration resets them to 0 and the full length and sends that reset to the server. The saved marks should survive opening the panel.

Right now, whenever the changed-values list contains "duration", the handler calls setMaxTimeStamp and then resetInitAndEnd unconditionally. That reset pushes the marks back to 0 and the full length and sends them to the server. At open, the module's values arrive together, with duration, frameInit and frameEnd in one list. So the duration branch throws away the stored marks before the frameInit/frameEnd branch can apply them.

I'll keep setMaxTimeStamp unconditional, since the slider range must still follow the duration. I'll skip resetInitAndEnd only when frameInit or frameEnd is in the same list, and let the existing marks branch handle those. A duration that arrives alone still resets to the whole clip. The tests need updating. One should set duration 500, frameInit 100 and frameEnd 400 before open, then assert Maximum is 500 and the marks stay at 100 and 400. A later lone duration push of 600 should reset to 0 and 600. The position and mark expectations downstream shift from 500 to 600 to match.